The FormCVTest constructor's default for its open-mode parameter is the bare literal 0, so readers cannot tell which open mode a caller gets by leaving it out. The default should name the intended eOpenMode value, so the signature documents itself, without changing what callers receive.

Today the FormCVTest constructor declares its openMode parameter as eOpenMode with a default of 0. C# allows the literal 0 to convert implicitly to any enum, so this compiles, but it hides which member is meant. It also silently depends on whichever member holds the value zero. The parameter is passed unchanged to the base constructor, so the default decides how the form opens for every caller that omits it.

I will spell the default as eOpenMode.None. Keeping the zero literal and adding a comment would leave the dependency on enum numbering in place. I still need to confirm in the enum declaration that None exists and equals zero; otherwise this quietly changes the default behaviour. Sibling technique forms probably use the same pattern and may deserve the same treatment, but that needs a look. A test should check that constructing the form without openMode passes the same mode to the base as before.